The "Remove All" alerts context menu item's shortcut is written as an odd combination of Control, Space, MButton, RButton and Back. Nobody reading it can tell which keystroke it means, so it is hard to check or change. It should plainly read as Ctrl+Delete.

Right now cmenuAlertsRemoveAll.ShortcutKeys is built by OR-ing Keys.Control with Keys.Space, Keys.MButton, Keys.RButton and Keys.Back. Those four non-modifier values are 0x20, 0x04, 0x02 and 0x08, which together make 0x2E. That is the value of Keys.Delete. So the item already responds to Ctrl+Delete, but the expression reads like a nonsense chord of mouse buttons and keys. That invites someone to "fix" it wrongly, and it hides the real binding from anyone scanning the menu setup.

I'll write it as Keys.Control | Keys.Delete. The numeric value stays the same, so the runtime behaviour, the shortcut text shown in the menu, and the link to toolRemoveAll_Click don't change. Nothing else needs editing. Still, other menu items in this setup code may use the same kind of odd bitwise spelling, so they are worth a look. A check only needs to confirm that the shortcut still equals Control plus Delete and that the menu still displays Ctrl+Del.